Method-call commands and object-name commands handle the trailing "#N" selector differently. For a name, "Button#2" and "Button #2" both pick the second match. For a call like "Type.Method a b#2", the "#N" is only noticed when it stands alone as its own word. Otherwise it is silently passed on as part of the last argument and the first object is used. Both kinds of command should accept "#N" the same way, with or without a space before it, so scripts behave predictably.

In the method-call branch, the code looks for "#N" by running "^#(\d+)$" against the last element of `parts`. It only matches when "#N" is a separate token. If it matches, the code skips N - 1 objects from `FindObjectsOfType(type)` and drops that token from the arguments, using a Take over parts.Length minus two. `Find` does this differently: it runs "^(.*?)\s*#(\d+)$" over the whole name, so whitespace before the hash is optional, and it strips the suffix off the text. That mismatch is the bug. "Method x#2" keeps "x#2" as an argument and targets the first object.

Rather than patch the call branch with a second regex, I'll move Find's logic into one small helper. It takes the text by ref, removes the suffix, and returns the skip count (N - 1, or 0). Both call sites then share the same rule. In the call branch I run it on a copy of `line`, then rebuild `argValues` from that trimmed copy by splitting on spaces with empty entries removed and skipping the first word. That replaces the index arithmetic on `parts`. How `parts` itself is split should still get a look, so that the argument count lines up with the parameter lookup, which still reads the method name from parts[0]. `Find` keeps its behaviour but calls the helper instead of its inline copy.

One consequence: an argument that really ends in "#digits" now gets read as a selector. I accept this because it matches how names are already treated. Tests should check that "Type.Method a b #2" and "Type.Method a b#2" both target the second object with arguments a and b. They should also check that a call with no suffix uses the first object and all its words as arguments, and that "Name#2" and "Name #2" still resolve through `Find`.